Several event handlers in the dockable window name their parameters misleadingly. The sender is called `e` and the event args are called `m`, which reads as if `e` were the event arguments. The handlers should follow the usual sender/e naming so readers and maintainers aren't confused about what is forwarded where.

In `OnMainPageLoaded` and `OnViewPortChanged`, the first parameter, the sender, is named `e`, and the RoutedEventArgs or MouseButtonEventArgs is named `m`. `OnViewPortChanged` then calls `Selected(e, m)`. That is correct, but at a glance it looks like the args are being passed as the sender. It is the kind of thing someone "fixes" into a real bug. I'll rename the parameters to the conventional `sender` and `e` and update the bodies to match. `OnLoaded(this, e)` keeps passing `this` as the sender and the args as before. `Selected(sender, e)` still forwards the original sender, and the null check on `Selected` stays as it is.

Behaviour doesn't change. Only parameter names change, and C# callers that subscribe to these handlers don't depend on parameter names. The events editor control has handlers with the same `object e, ...Args o` pattern, so I'll rename those at the same time. A test only needs to confirm that `Selected` still receives the original sender and args.